Replacing a BLE device's controller with another non-null controller leaves the old controller's SupportedCommandsChanged handler attached. The old controller can then still call back into the device and overwrite its supported commands. Swapping controllers should fully detach the previous one, not only clearing to null.

The controller setter in alroVel.Device.BLE first rejects a controller whose Device is a different device. It unsubscribes SupportedCommandsChangedHandler only when the new value is null and a controller already exists. After that it assigns the new controller and, if that one is non-null, refreshes supported commands and subscribes. When a non-null controller is replaced by another non-null one, the old subscription is never removed. The device then listens to two controllers, and the stale one can still push command changes. It also keeps the device reachable from the old controller.

The fix is to drop the value == null part of the condition, so any existing controller is detached before assignment. Setting the same controller again unsubscribes and resubscribes, which is harmless. Assigning null over a null controller does nothing. A test should swap controller A for B, raise SupportedCommandsChanged on A, and check that the device does not react. Raising it on B should still update the device.